A knock-up movement sets its forward offset to the horizontal distance already covered from the start, and nothing else. It never follows the jump the character is launched along, so the knocked-up character does not travel forward the way the jump describes over time. The knock-up should move the character forward by the jump's forward distance at the sampled moment, on top of the distance already covered.

Right now `z` is simply `horizontalDistanceFromStart`, and only `z` goes into the offset, so x and y stay as they are. Whatever forward motion the jump has over its duration never reaches the position. I give `KnockUpMovement` a description of the jump, holding a `Curve` of forward distance, plus the time into the jump at which to sample. Then `z` starts from the curve's value at `SampleDuration.Seconds` and gets the start distance added. The curve type gets `NegativeMinium` and `HasNegativeMinium`. When a key lies below zero, that minimum is added along with the start distance; otherwise only the start distance is added. So a curve value of 1.5 with a start distance of 2 gives 3.5. I add settable properties rather than changing the constructor. That means the code that creates the movement has to set `Jump` and `SampleDuration`, and those call sites still need a look.

On edge cases: if `Jump` is left null, the new read throws before `startRatio` is computed. `startRatio` still divides by `distance`, which gives infinity or NaN when the target equals Origin, and this change leaves that as it is. Tests should pin down that `z` equals the sampled curve value plus the start distance for a curve with no negative keys. They should also check a curve whose lowest key is below zero, and that x and y stay unchanged.